The FiBu setup (parameters, tax keys, fiscal year) and the Euro client currency now come with the database setup. This test fixture still builds all of that by hand. It inserts its own fibuparameter row, a zero-rate tax key, a fiscal year and a currency, and it points the client at that currency. Its "already prepared" check also asks whether fibuparameter has rows, and that is now always true. The fixture should build on the delivered FiBu setup and add only what the tests need: their own collective, cost and revenue accounts.

Right now the fixture decides whether to prepare the client by counting rows in fibuparameter and returning early if there are any. When there are none, it creates a steuerschluessel "ohne Steuer", inserts fibuparameter row 1 with that key for purchase and sale, adds four sachkonto rows for the account fields, and inserts geschaeftsjahr 1. It then inserts a EUR waehrung and sets mandant.WaehrungID with LAST_INSERT_ID() together with aZephirVersion. The article code reads these parameters and the tax key, which is why all of this was set up.

Now that the database setup delivers the FiBu parameters, tax keys, fiscal year and currency, this breaks in two ways. The guard sees a fibuparameter row from the start and returns immediately. That skips the whole preparation, including the units and the other setup that follows in the method. If the guard were bypassed instead, the explicit insert of FiBuParameterID 1 and geschaeftsjahr JahrID 1 would collide with the delivered rows, and a second EUR currency would be added. So I am dropping the tax key, fiscal year and currency inserts and the WaehrungID assignment. The update of mandant keeps only aZephirVersion.

The one thing the tests still need from FiBu is the four account references. The four sachkonto rows stay, and I fill the delivered parameter row with an UPDATE of KontoVerbindlichkeiten, KontoForderungen, KontoKosten and KontoErloese instead of an INSERT. The UPDATE has no WHERE clause, so it relies on fibuparameter holding a single row. That matches a single delivered setup row, but I still need to check it. The WaWi article tests take the same approach: they update fibuparameter to point at their sachkonto IDs, and the ReWe and other Pps fixtures no longer build FiBu themselves. That keeps the fixtures consistent.

The early-return guard needs a new condition. I am using the count of sachkonto rows, because those are exactly what this fixture adds. The catch is that the delivered data must not already contain sachkonto rows, or the fixture would skip its setup. That probably holds, but I want to confirm it. The view creation for ZephirEinrichtung and the unit inserts with ON DUPLICATE KEY stay as they are.

There is also a behaviour change to watch. The article now reads the delivered tax keys instead of a zero-rate "ohne Steuer" key. In the WaWi tests this lifts calculated sales prices by 19 %, and their expectations change accordingly. Any assertion in this file that depends on tax-inclusive prices needs a look. The tests should confirm that articles and assemblies still load through Variante.Load with the delivered parameters, and that the fixture runs its setup exactly once per client. Running it a second time must not fail on duplicate keys.